The public routines in the Variants unit (VarType, VarIsNull, VarToStr, VarSameValue, VarCompareValue, the VarArray family, Unassigned, Null and VarCast) currently mark their Variant parameters and results with the marker attribute from the Elrevia.Delphi namespace. The variants library now defines its own Variant marker in Elrevia.Vcl.Variants, so these signatures should carry that one, as Elrevia.Vcl.Variants.Variant. Tools and callers that find Variant-typed slots by this marker should then see one consistent attribute across the library. The routines must behave exactly as they do today.

Each routine in this part of the unit is a thin wrapper. It takes object values and hands them unchanged to a VariantHelper method such as VarType, IsEmpty, ToStr, CompareValue or ArrayCreate, or to CopyAsVarType for VarCast. What tells a caller or tool that an object slot is really a Variant is the attribute on the parameter or on the return value. Today every one of those attributes points at global::Elrevia.Delphi.Variant(). The library now declares VariantAttribute and OleVariantAttribute in Elrevia.Vcl.Variants, and OleVariantHelper already uses the local [Variant] and [OleVariant]. This unit is left as the one place that still points at the older marker, so the library is inconsistent.

The fix is to point each reference at global::Elrevia.Vcl.Variants.Variant(). That covers the [In] parameters, the [return:] markers on VarArrayCreate, VarArrayOf, Unassigned and Null, and both the ref Destination and the Source parameter of VarCast. I keep the fully qualified global:: form the file already uses everywhere. A using directive plus a short [Variant] would read better, but the file qualifies every type, VariantHelper included. The explicit path also avoids any doubt about which Variant is meant while both namespaces may still hold one. C# resolves Variant() to VariantAttribute by the suffix rule. One thing to check is whether Elrevia.Vcl.Variants also holds a non-attribute type named plain Variant. If it does, the lookup still settles on VariantAttribute, but I want the compiler to confirm that rather than assume it.

A related naming issue appears elsewhere. The new code refers to a Unit class inside Elrevia.Vcl.Variants, mentioned as Unit.CCoercionMatrix in the doc comments. That probably makes the bare Unit.CurrentException in the VariantHelper exception fallbacks ambiguous or wrong, so those references are qualified as Elrevia.Delphi.System.Unit. That work sits outside this file, but it comes from the same step of giving the variants code its own home. I should make sure no other bare Unit reference in this namespace silently binds to the wrong class.

The method bodies do not change. VarToStr still passes VariantHelper.NullAsStringValue. VarArrayElementsIsType still requires both the out-returning ArrayElementsType to succeed and vt == AVarType. VarCast still assigns Destination only from the result of CopyAsVarType, so Destination keeps its old value when the helper throws. Only metadata moves, so runtime results should be identical.

What else needs attention: anything that reflects over these signatures looking for the Elrevia.Delphi marker by type will stop matching them. Those lookups need a review and will probably have to accept the Vcl.Variants attribute, or both during a transition. Any other file in the unit still using Elrevia.Delphi.Variant, or Elrevia.Delphi's OleVariant, should be switched too, so nothing mixes the two. VarArrayOf's params object[] carries no Variant marker, and I leave it that way.

For tests, a reflection check should confirm a few things. Every object parameter and object return of these routines, including the ref Destination of VarCast, should carry Elrevia.Vcl.Variants.VariantAttribute and not the Elrevia.Delphi one. The [In] attributes should still be where they were. Behaviour tests should pin the unchanged results: VarIsNull on Null(), VarIsEmpty on Unassigned(), bounds from VarArrayCreate, VarToStr on Null following NullAsStringValue, and VarCast leaving Destination untouched on a failing cast.